Callers of the file manager's `Load` and `LoadAsync` have to pass `logErrorIfNoDirectoryFound` every time, even when they want the usual behaviour of logging a missing directory. The flag should be optional and default to logging, so the common call stays short and consistent.

The interface declares `Load<T>(T template, bool logErrorIfNoDirectoryFound)` and `LoadAsync<T>` with the flag required. The `FileManager` implementation matches that, and it also has a separate overload that forwards to `Load(template, logErrorIfNoDirectoryFound: true)`. That overload probably has only the template as its parameter. So the normal intent is already "log by default", but callers that go through the interface, and every async caller, still have to spell out `true`. I want to give the flag a default of `true` on both the interface and the implementation. C# takes the default from the static type at the call site, so the two declarations need to agree. Otherwise a call through the interface and a call through the class could disagree.

I need to check that the existing single-argument `Load` overload does not become ambiguous with the new default. Overload resolution should prefer the candidate that needs no default filled in, so `Load(template)` should still pick that overload. Other implementers or mocks of the interface probably need the same default added, and that still needs a look. A test should show that `Load(template)` and `LoadAsync(template)` compile, and that they log an error when the directory is missing.